The reposition-calculating PlayMaker action is hard to read and maintain because of needless casting noise. Every call to the action's own members is written as ((FsmStateAction)this).Fsm or ((FsmStateAction)this).Finish(). Unity objects are cast to Object before null checks, bool tests or reading .name, log strings are cast to object, and Reset wraps literals in explicit FsmVector2 and FsmFloat casts. I want it written as ordinary, idiomatic C# so reviewers can follow the reposition logic. Behaviour must stay exactly the same: same events, same log messages, same checks and same results.

The action works as it is. Reset seeds SourcePosition and TargetPosition with Vector2.zero, OuterRange with 15 and InnerRange with 5. OnEnter rejects an InnerRange larger than OuterRange, looks up the CoreEntity and its pathfinder, and then FindReposition picks a random path and a point on its last walk edge. Every early-out path sends SendEventIfNoTargetFound and calls Finish. None of that logic needs to change. The problem is that almost every line carries casts that add nothing, and they bury the control flow.

The removal is only correct if each cast is redundant, so I check them by kind. ((FsmStateAction)this).X is the action reaching its own inherited members. Plain Owner, Fsm and Finish() resolve to the same members, unless this class declares something with the same name, and it doesn't appear to. The (FsmVector2) and (FsmFloat) casts in Reset can go because PlayMaker's Fsm types have implicit conversions from Vector2 and float. The (object) casts around concatenated strings are harmless to drop: a string binds to the same Debug.LogWarning(object) overload.

The UnityEngine.Object casts need the most care, because Unity's null semantics depend on the static type. SourceObject.Value is a GameObject and Owner is a GameObject, so == null, the implicit bool conversion and .name all still go through UnityEngine.Object's overloads without the cast. _entity, _pathfinderComponent and gridTransform are components. I expect CoreEntity and the pathfinder component type to derive from MonoBehaviour, which means `if (_entity && ...)` and `if (!_pathfinderComponent)` keep Unity's destroyed-object-aware checks. I still need to confirm both types, and also edge.StartNode and edge.EndNode, are Unity objects. I also need to confirm none of them declares its own `name` member that would hide Object.name once the cast is gone. If any does, I keep the cast on that one expression.

I'm choosing to strip the casts rather than add helpers or rename things. The aim is readability with no change in meaning. Restructuring the branches or merging the repeated "send event, maybe log, Finish" sequences would touch behaviour-adjacent code, and that belongs in a separate, reviewable change. The ternaries that pick the source centre and choose between the two GridPathfinder.GetRandomPath overloads keep their exact shape. Only the bool casts inside them go, so the GridTransformComponent check still selects the edge-based overload exactly as before. The comments about priority and the last walk edge stay as they are.

Nothing else in the project should need to change. The action's public fields, their types and its event contract are untouched, so existing FSMs that reference it should load the same. With `Object` no longer written unqualified in this file, I also want to check whether the using directives still need to disambiguate `Object` or `Random`. Random.Range must still resolve to UnityEngine.Random.

For verification, the build has to succeed without new warnings. Beyond that, a play-mode or editor test should pin down the observable contract. With InnerRange greater than OuterRange, the action sends SendEventIfNoTargetFound and finishes. An owner without a pathfinder does the same. A zero SourcePosition with no SourceObject also sends the event. A destroyed SourceObject should be treated as absent, which exercises Unity's overloaded null check rather than a reference check. A valid setup should still produce a reposition point within the configured ranges. Finally, Reset should still yield 15 and 5 for the ranges and zero vectors for the positions.